On the multi-store cost adjustment sheet (20130), ticking 全选 in the warehouse popup does nothing: the warehouses stay unticked, so pressing OK leaves the sheet without them and users have to tick each warehouse by hand. Ticking 全选 should tick every listed warehouse, so OK makes them all the sheet's warehouses, and unticking it should clear them, so OK leaves none. Separately, the cost differences (成本差异 on 20030 lines and the header total, 成本差价 on 20130 warehouse rows) need to be confirmed to follow the typed new cost and be saved.

The handler cbPos_All_CheckedChanged is empty, so toggling cbPos_All changes nothing in bsPos. That is the whole bug. I'll have it act only when bsMain has a current row with StatusID 0, since a sheet past draft must not have its warehouse list changed. It then reads the checkbox value, moves bsPos to its first row, and walks bsPos.Count rows, writing IsSelected on each. I'm setting the flag on the rows the popup already binds to, not rebuilding BST_CostAdjustSizeSheet_Sto directly. That keeps btnOK as the only place that turns selections into sheet rows, so the popup still works the same whether rows are ticked one by one or all at once.

The test needs to go through the real UI path: show popup_Pos, set cbPos_All, click btnOK, then read the StoCode values in BST_CostAdjustSizeSheet_Sto. With the seeded warehouses I expect "S01,S02,S03" when ticked. Then I run the same steps with it unticked on the same form and expect an empty list. The second pass matters because it shows that unticking clears flags left over from the first pass, and that OK removes warehouses as well as adding them. I'm not testing a sheet with a non-zero status here, though the guard on StatusID should probably get its own check later.

While I'm here I want to pin down the cost differences, since they are easy to break with the same kind of event wiring. On 20030 I'll type A10001M and a new cost of 45.5. Both the line's and the header's DiffPrice should be 5.5 straight away, and no message box should appear. After saving, the database should hold 5.5000 on both the header and the detail for that SheetID. For a 20130 sheet built by MultiStoreSheet("HS"), the per-warehouse DiffPrice should come out as 15.0000 for StoID 1 and 14.0000 for StoID 2. Those values depend on the seed data, so the test probably needs checking if the seeds change.